The enemy firing code in the Intelligence namespace builds bullet spawn offsets and velocities in a roundabout way, with expressions like `0 - 48 - …` and `weapon.speed * 1` or `weapon.speed * -1`. These read like leftover scratch arithmetic and make a reader stop to check whether something subtle is happening. The wanted result is that these expressions are written in their plainest form, so the spawn point and direction of each shot can be read at a glance. Bullet positions, speeds, lifetimes, damage and facing values must stay exactly as they are.

Each AI firing branch here adds a `Bullet` to `weapon.bullets`. The spawn point is `position` plus an offset whose Y part is written `0 - 48 - weapon.bulletTex.Height / 2`. One branch fires in the unit's facing with `weapon.speed * (int)direction`. Another fires both ways when the tile one over and one up on that side is `TileCollision.Passable`, using `weapon.speed * 1` and `weapon.speed * -1`. A third picks one of four axis directions from `dir`. That last branch already writes `weapon.speed` and `-weapon.speed` directly. So the file mixes two styles for the same idea.

Nothing is broken. This is about readability. A leading `0 -` adds nothing, and multiplying by a literal 1 or -1 hides that the value is just the speed or its negation. Because the dual-fire branch is a near copy of the four-way branch, the odd form invites a reader to go looking for a difference that isn't there. I'll write the Y offset as `-48 - weapon.bulletTex.Height / 2`. In the two-sided branch I'll write the X velocities as `weapon.speed` and `-weapon.speed`, matching the `dir` branch. I'll leave `weapon.speed * (int)direction` alone, since there the multiplication carries real meaning. The other arguments, `weapon.maxLife`, `weapon.attack` and the trailing direction (1, -1 or `(int)direction`), stay as they are. So do the reload timer lines with `rand.Next(weapon.reloadRate)`.

I should confirm the values really are identical. `0 - 48 - h/2` and `-48 - h/2` are the same integer expression. The order of evaluation and the integer division of `bulletTex.Height / 2` do not change, so rounding of odd texture heights is unaffected. Whether `weapon.speed` is an int or a float, `-weapon.speed` equals `weapon.speed * -1` for any finite value. The Vector2 gets the same components either way. I don't see a refactor into a shared spawn-offset helper as worth it here. It would touch the structure of several branches, and a pure cleanup should stay easy to verify line by line.

The same tidying is being applied elsewhere in the project. `new Vector2(0, 0)` becomes `Vector2.Zero`, and an all-255 Color becomes `Color.White`. Redundant `(int)` casts and a Color rebuilt channel by channel from `valColor` become `valColor` itself. I'll keep this file consistent with that pass, and it's probably worth checking for any remaining `0 - n` or `* 1` patterns in other enemy behaviours.

No behaviour changes, so a test only needs to confirm equivalence. Fire a weapon with a known `bulletTex.Height` and `speed` through each branch. Check that the bullet's start position is `position + (0, -48 - Height/2)`, using an odd height to pin the integer division. Check that velocities are (speed,0) and (-speed,0) for the two-sided shot, and the four axis vectors for `dir` 0 through 3.